The shuriken ring test does not test what players actually get. It builds a bare object tagged "Player", attaches the ring to it by hand, and checks the enemy's health after one frame. So it never shows that picking up the shuriken power-up spawns a ring of five stars around a real player, that the ring hurts a nearby enemy, or that it follows the player. Other gameplay around it is changing too: bullet sides and enemy sight. The test should use the real player and the real pickup so that it catches regressions in the feature itself.

Today the test builds its whole world inside one Host.Build call. It makes a plain "Player" object at (2, 1, 0), a "Ring" with a Rigidbody, a SphereCollider and a Shurikens component at the same spot, and a stationary enemy half a unit to the right. It checks that the enemy dropped from 5 to 3 HP after a single frame. It then checks that the five star clones sit exactly on that point at 72-degree steps, and that the ring itself moves when the player is moved. No power-up is involved, so the spawning path players really use is never run.

I want the ring to arrive the normal way. I'll make it a prefab with the Shurikens setup unchanged and hand it to a PowerUpShuriken as its "_damagerPrefab". I'll build the real player and scene with PlayerHurtTests.Scene, placing the enemy at (0.5, 0, 0) inside that setup. Then I'll drop the power-up on the player at the origin. I could instead keep calling the component by hand, but then the pickup could break without any test noticing. Because the ring only exists after the pickup, the health check moves to after Host.Seconds(0.3f). The enemy gets "shoots" false so that its bullets can't muddy the damage count or the player's state while the test runs.

There are edge cases. The ring carries a Rigidbody and a SphereCollider, so it could probably push against the real player's collider. I'll put the ring on layer 9 and the player on layer 10 and ignore collisions between those two layers. The spawned objects may not share the player's z depth, so I'll compare star positions and the ring's position as Vector2 only. The ring the test holds is now the prefab, not the live instance, so the follow check must read the spawned clone through Clones("Ring")[0].

The test should pin down four things. The enemy loses exactly 2 HP. Exactly five stars spawn at the player's planar position, each rotated a further 72 degrees. After the player moves to (-1, 0), the spawned ring is at (-1, 0) in the plane. It's worth checking later that the layer choice doesn't clash with layers other tests rely on.